The export window does nothing when used. On open, the profiles, private-image permission and folder labels are not set up. Clicking Browse, Export, Cancel or the filter buttons, or changing checkboxes, radio buttons or the profile list, has no effect. The form should respond to its controls again.

In frmExport the event-handling subs exist, but none of them is wired to anything. frmExport_Load, btnBrowse_Click, btnExport_Click, btnCancel_Click, cboProfiles_SelectedIndexChanged, the checkbox and radio CheckedChanged subs and the two filter-button subs all lack a Handles clause. Nothing else connects them, probably, so the form loads without setting _authorizedToViewPrivateImages or the book labels, and every click or toggle is a no-op. The controls are declared Friend WithEvents, so the VB idiom is to add Handles to each sub. I could use AddHandler calls in the constructor instead, but that puts the wiring away from the handlers and is easier to get out of step.

In this file that means Handles MyBase.Load on the load sub and Handles btnBrowse.Click on the browse sub. The same fix goes on the remaining handlers in the other parts of frmExport. radExport_CheckedChanged handles both radFileSystemExport and radExternalExport. The filter buttons open frmExportDeptFilter and frmExportClassFilter, which need to exist.

I need to check that nothing else already attaches these handlers, or they would run twice. A test should open the form and confirm that the load logic runs, that Browse updates the path only when the dialog is confirmed, and that toggling chkExportImages enables or disables the dependent checkboxes.